The account-choice window's slots still draw their best fish with a separate one-off fish component. Every other fish display (rankings, event quests, blackjack, magazine) uses the shared fish view. The account choice should show its best fish picture and weight the same way, so there is one fish display to maintain.

ChooseMainAccountSlotController fills each slot from the account's achievements. For panelFishInfo it takes the instance's JustShowFish and calls Init with achiev.BestFishImagePath and achiev.BestFishWeight. ShowMeAFish is the shared fish view, but its Init overloads take a shop item or a short fish record. The account choice has only an image path and an integer weight in grams, not a fish id. So I give ShowMeAFish an Init(string imagePath, int weight). It clears fish so no info opens on tap, sets the texture on fishImage, fills textWeight through WeightUtil.GetWeightString, and makes the weight visible. I prefer this to building a fake fish record, which would require an id the achievements don't have.

The controller call itself keeps its shape; only the component type changes. The panelFishInfo prefab probably needs to host ShowMeAFish, and whether JustShowFish has other users still needs a look. A test should open the choice window as a guest connecting to Facebook and check that both slots show their best-fish weights as formatted text.